Files that pull in the sales invoicing enumerations probably no longer compile. Those enums appear to be grouped inside a type named Enumerations rather than a namespace. The invoice operation view models need to build again and keep using the enum names unqualified, with no change in behaviour.

This file brings the sales invoicing enums into scope with a using directive on EvraTo.Framework.SalesInvoicing.ViewModel.Data.Enumerations. It treats that as a namespace. The same pattern is being reworked across many files for the Common and Ledger Enumerations too, so Enumerations is probably a class holding nested enums. A plain using directive cannot name a type, which likely explains the build break. One fix is to prefix every enum reference with Enumerations. That touches every usage. A using static directive on the class brings its nested types into scope, so the existing unqualified references keep resolving with a one-line change per file.

The EvraTo.DataServices.Shared.Enumerations imports here are a separate matter. I leave them as they are, since I have no reason to think they changed. I still need to look for ambiguity. If a file also statically imports Common's Enumerations, identically named nested enums would clash. Elsewhere an alias for VesselSpecificAttributeType settles such a case, so this file needs a check too. The real test is a clean build of every affected project with no behaviour change.